DOS game recognition misses executables whose extensions are in a different case, such as DOOM2.EXE. This happens when the app runs on a case-sensitive file system. Windows treats extensions without regard to case, so a folder should be recognised the same way whatever case its startup file's extension uses.

Right now, FindDosGameByFolderPathAsync builds its list of candidate files with Directory.GetFiles. It makes three passes, for "*.bat", "*.exe" and "*.com", each with SearchOption.AllDirectories. On a case-sensitive file system those patterns match only lowercase extensions. So a file like bin/DOOM2.EXE is never considered, and the folder isn't recognised, even though DOS collections very often use uppercase names. I could add uppercase patterns or filter by extension myself. A cleaner approach is to pass a single EnumerationOptions with MatchCasing.CaseInsensitive and RecurseSubdirectories set to true to all three calls. That keeps the pass order unchanged, so a .bat still wins over an .exe or .com for the same game. It also avoids listing the same file twice on Windows, which already ignores case.

The comment above the search should say that extensions match in any case. The recognition test should use an uppercase startup file, such as bin/DOOM2.EXE. It should then check two things: the match is still Doom II, and the returned FilePath keeps the file's actual casing rather than a normalised one.